The routine that unpacks per-tag metadata from a reader response decides which fields are present by testing the metadata flag word against bare hex masks (0x0001 through 0x0100). Nothing in the code says which bit means read count, RSSI, antenna, frequency, timestamp, phase, protocol, embedded data or chip ID. That makes it easy to mis-edit and hard to check against the flags sent when metadata is requested. The checks should read by meaning and share the same definitions as the command side. Parsing behaviour must stay exactly the same.

The parser walks the response buffer with a running `pos` and uses `mateflag` to decide which optional fields come next. Bit 0x0001 gates a one-byte read count (defaulting to 1). 0x0002 gates a signed RSSI byte stored in `pvtLqi`. 0x0004 gates the antenna byte and the GPO lookup. 0x0008 gates a three-byte frequency, 0x0010 a four-byte timestamp offset, and 0x0020 a two-byte phase. 0x0040 gates the protocol byte, 0x0080 a length-prefixed embedded data block, and 0x0100 the chip-ID bytes. The phase bit is also tested a second time, after the EPC and CRC have been consumed, where the module type decides how the phase is interpreted. Each test is written as a raw literal, so a reader has to know the bit layout by heart to follow the byte offsets.

The real problem is that these masks say nothing about what they mean. The bits that build the request flags are probably defined by name on the command side, in `m5eCommands`. That means the same knowledge lives in two places, and only one of them can be read at a glance. If a bit ever moves, or someone adds a field, the literals here will silently fall out of step.

I want to test against the existing `m5eCommands` constants: `TAG_METADATA_READCOUNT`, `TAG_METADATA_RSSI`, `TAG_METADATA_ANTENNAID`, `TAG_METADATA_FREQUENCY`, `TAG_METADATA_TIMESTAMP`, `TAG_METADATA_PHASE`, `TAG_METADATA_PROTOCOL`, `TAG_EMBEDED_DATA` and `TAG_EMBEDED_CHIPID`. I could introduce a local `[Flags]` enum, but that would create a third definition of the same bits. It would also force casts wherever `mateflag` is built. Reusing the constants the command layer already owns keeps one source of truth, and no other file has to change. I keep the spelling `EMBEDED` as it already exists rather than renaming shared identifiers.

The one real risk is a value mismatch. Before swapping anything, I still need to look at each constant and confirm it equals the literal it replaces. The ones to check most carefully are the two embedded flags, 0x0080 and 0x0100, and phase, 0x0020. Phase has to be replaced in both places, the early skip of two bytes and the later interpretation after the CRC. If only one were changed, a wrong constant could desynchronise `pos` in one path but not the other. I also need to confirm the constants' type combines with `mateflag` under `&` and `==` without narrowing or needing a cast.

The order of the checks and every `pos` increment stay as they are, because the wire layout depends on that order, not on the flag values. The else branches stay too: read count 1, RSSI 0, antenna 0, frequency 0, offset 0, and `BankData` null. So do the module-type conditions inside the phase branches. This is purely a readability and consistency change; the parsed `TagReadData` must be identical for any input.

A test should feed the parser recorded or hand-built buffers for several flag combinations. These should cover none set, all set, only the embedded-data and chip-ID bits, and phase with both a SIM module and a non-SIM module. Each case should assert that every field of `TagReadData` and the final buffer position match what the literal-mask version produced. That pins down both the constant values and the unchanged field order.